The gameplay code does not compile as a standalone program that loads the build's scenes and runs frames without the editor. Some files import namespaces that do not exist in that build. Some Ninja and OldDaddy skill-status enums are internal where they probably need to be public. The game should build and run this way.

This file in the GamePlay namespace imports CnControls, Game and TrunkPackaSpace. In the standalone build those namespaces probably do not exist, so each of those using directives is a compile error. I could add empty stub namespaces to satisfy them, but that keeps misleading imports around. Since the file appears to need nothing from them, I'd rather drop the directives. The compiler will confirm this: any type that still resolves only through them will show up as an error. Other files need the same cleanup, including the ones importing TrunkAnimateSpace, TrunkMinigameSpace, Data and Game.

NinjaFirstSkillStatus, NinjaSecondSkillStatus, NinjaThirdSkillStatus and OldDaddyFirstSkillStatus are declared internal. They are probably used in public members or read from code outside this assembly, which would give inconsistent-accessibility errors. Making them public is the smallest fix. I'll leave the other enums alone unless the build complains about them. A test should show a clean build, and a short run with a small --frames value should load scene 0 and step frames without throwing.